The server-version gates in the CareTouch business layer compare `ServerVersion` against bare numbers like 7.1, 7.2 and 6.1. Nothing ties those numbers to the interface releases they stand for, so they are hard to read and easy to get wrong. The gates should refer to the named interface versions, while every feature stays behind the same threshold it has today.

In this class, three spots check `_commService.ServerVersion >= 7.1`. The first subscribes to `BedInfoResponseReceived` and sends a bed info request when `EventDisplayMode` is `ExactLocation`. The second sends the bed request for the mobility bed. The third picks bed-info-first over a direct events request. The same literal also appears in the communication service, where it drives the authentication log text and the `isSecure` transport choice. Another class gates location settings on 7.2, and the re-sync path uses 6.1. These are the same thresholds written out by hand in many places. I'm replacing them with the named constants on `CareTouchInterfaceInfo` (`PIC_4_1`, `PIC_4_2`, and the C0301 interface version), which means adding the `CareEvent.EventCommunication.Client` using where a file needs it.

I keep the shape of each comparison the same and only rename the right-hand side. I'm not adding a helper like "supports bed info", because that would change more call sites than needed. The one real risk is that a constant's value differs from the literal it replaces. Since these are floating-point comparisons, I still need to confirm that `PIC_4_1` is 7.1, `PIC_4_2` is 7.2 and the C0301 version is 6.1. A test should check the behaviour on both sides of each boundary, including at exactly 7.1, so the bed request and secure transport behave just as they do today.